When the first mission clock that started the shared time coroutine is destroyed, time stops advancing for every other clock, and later clocks never restart it. Shared mission time should keep running as long as any clock is alive, and should resume when a new clock starts.

Right now the first clock to start sees timeInitialised false and runs UpdateTime on itself. Every later clock only adds itself to missionClocks and runs ChangeTime. The coroutine belongs to that first MonoBehaviour, so when it is destroyed the accumulator stops. timeInitialised stays true, so no other clock takes over. There is also no OnDestroy, so destroyed clocks stay in missionClocks, which is static.

I'll record which clock owns the accumulator in a static timeOwner. In OnDestroy every clock removes itself from the list. If the destroyed clock was the owner, I clear the flag and hand UpdateTime to the first remaining clock that is non-null and isActiveAndEnabled. I use that check because a coroutine won't run on a disabled object. If no clock qualifies, the flag stays false, and the next clock to start becomes the owner. I could move the accumulator into a separate persistent object, but handing ownership between clocks keeps the current structure. Tests should cover: destroying the owner while others remain keeps timePassed increasing, destroying all clocks and then starting a new one resumes time, and no two clocks ever run UpdateTime at once.